Players whose operating system uses a comma as the decimal separator (for example German or French locales) get broken multiplayer sync. Positions and rotations received from the server are parsed wrongly or throw, so remote tanks jump to odd places or stop updating. Damage values from hit events are misread as well. The server always sends numbers with a dot as the decimal separator. The client should read these values the same way on every machine, whatever the user's regional settings.

NetworkPlayerManager turns server payloads into Unity types. One helper splits a comma-separated string and builds a Quaternion from four parts, and another builds a Vector3 from three parts. The damage handler reads the "damage" field, strips quotes with JsonToString, and passes the result to TakeDamage, both for an enemy in PlayersDictionary and for the local TankHealth. Every one of these calls uses float.Parse with no format provider. That means the current thread culture decides the decimal separator. On a comma-decimal locale, "1.5" either fails with a FormatException or is read as a much larger number, because the dot is treated as a group separator. The values can be wrong without anything failing.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread culture globally at startup. That would reach into code I don't own, such as the SocketIO library, and it would also change how numbers show in the UI. Switching to float.TryParse would hide bad input but would not fix the separator. The explicit provider keeps the fix local and easy to see. The vector helpers already split on "," between components. This only works if the server never puts commas inside numbers, which invariant output guarantees. I should still check the sending side for ToString calls that use the current culture, since those would produce commas and break the split.

A test should set CurrentCulture to de-DE and check that parsing "1.5,2.25,-3" gives the right Vector3. It should do the same for a four-part quaternion string and for a damage value like "12.5".